Secure storage keys with an unrecognised field do not round-trip. Re-encoding such a key writes the cast Field instead of the original field bytes. Damaged config entries can also be left without a key, so comparing or printing them can fail. Unknown or damaged data should survive encoding, comparison and display without loss or crashes.

Encode already writes the raw scope byte for an UnknownSSKey, but it always writes the field as (int)Field. When the field value is not one the enum recognises, that cast does not give back the bytes that were read. I make the field follow the scope handling and write RawField for unknown keys. A test should build a key from scope 9 and field 77, encode it, and get back exactly the same five bytes.

The comparison path is fragile too. ProcessConfigName.CompareTo throws when the left name is null. I switch to FieldUtil.CompareStrings, which I expect treats null as a valid value, and in the key/value entry I compare keys through FieldUtil.CompareFields. When decoding throws, the entry should still get a default key, probably an UnknownSSKey. A test should corrupt the first byte of an entry, then check that it is invalid, carries an UnknownSSKey, and prints "Value=<null>".